The base type for activity-list change points in namespace 돎 has an unclear, unreadable name. Yet the evaluators, the entry-run list and ActivityEntry all cast to it constantly, to reach its start, end, code and duration members. Reading code such as the break and rest evaluators is needlessly hard, because every cast hides what kind of object is meant. The type should carry a descriptive name that matches its documented role as a change point. Every reference should follow, with no change at all to how activities, breaks, rests or norm violations are evaluated.

Right now every place in this file that needs the start time, end time, activity code or duration of an entry casts it to 돎.돐, sometimes written as global::돎.돐. That covers the shift construction in this file, the 2014 cutoff check in IsIrregularNorm, the per-activity minutes in the overridden 덷 and the two norm reports. ActivityEntry derives from that type, and the doc comment on ActivityEntry already calls it "a change point of 돎.덻". So I am renaming the type to ChangePoint and updating each reference.

I can't simply drop the casts as part of the cleanup, even though they look like redundant upcasts. ActivityEntry hides several base members with `new`. Its 돎() returns the bool mark 표시, not the activity code, and its 돛() returns whether the entry carries the daily-rest code, not the end time. The base 덷(string) is hidden as well. A comparison like `((ChangePoint)activity).돎() == d.hb.돫()` only means "the activity code equals X" because of the cast. Removing it would quietly bind to the bool member or fail to compile. So the casts stay exactly as they are, and only the type name in them changes.

The rename has to be applied consistently across files. The declaration itself and any other references still need a look. That includes ActivityEntry's base clause and its copy method, the list class's `new` 돛 that takes a change point and its protected override factory 돛(DateTime, string), the weekly-rest evaluator, and the EntryRunList code in 돎. One trap is that d.hb has a method also called 돐(), which the entry-run loop compares the code against. That is a different member and must not be touched. A blind text replace of the name would break it, so I'll replace only type usages.

No logic moves. The 60.0/360.0 search arguments, the 180.0 and 240 minute limits, the 10-minute repeat window and the 2014-01-01 cutoff all remain untouched. The check that matters is that the project compiles with no remaining reference to the old type name. It should also compile with no `new` member accidentally resolved differently. Existing evaluation tests, or a fixed input comparing break, rest and norm-violation output before and after, should produce identical results. That pins down that the rename is purely nominal.